The memory readout in the utilities is wrong on 64-bit processes. The struct filled by GlobalMemoryStatus declares its total and available memory fields as 32-bit unsigned integers. On a 64-bit process, Windows writes pointer-sized values there, so the fields after Length and MemoryLoad are read at the wrong offsets. The reported total and used memory are then garbage or truncated. The struct should match the native layout on both 32-bit and 64-bit builds, and the reported figures should come out correct.

The struct passed to GlobalMemoryStatus holds Length and MemoryLoad as uint. It also types TotalPhysical, AvailablePhysical, TotalPageFile, AvailablePageFile, TotalVirtual and AvailableVirtual as uint. The native MEMORYSTATUS uses SIZE_T for those six fields, which is pointer-sized. In a 64-bit process the native layout has 8-byte fields, and they sit on a different alignment than the managed struct assumes. So AvailablePhysical picks up the wrong bytes, and the used-memory estimate built from it in TotalMemory and in the method that computes the os value is meaningless. Even on 32-bit, a uint caps the values at 4 GB, which is part of why this API is limited.

The minimal fix is to make those six fields UIntPtr. That gives the correct size and alignment on either bitness without any conditional code. Switching to GlobalMemoryStatusEx with ulong fields would be more robust for very large memory. However, it changes the P/Invoke signature, and it requires setting Length before the call. I'm keeping the current call and only correcting the layout. I'll leave AvailableExtendedVirtual as uint for now.

Once the fields are UIntPtr, the arithmetic no longer compiles directly, because UIntPtr doesn't convert implicitly to double. Every use of AvailablePhysical needs ToUInt64() before the double math: in actualAvailableMem, in the totalMemory sum, and in os. The divide-by-zero at a load of 100 still yields infinity, as the comment says. A test should run as a 64-bit process and check that the reported total is positive and plausibly close to installed RAM, not garbage.